The rule for which realized airings count (statuses 0 through 4; 5, 6 and -1 count nothing) is written out in more than one place. Grid goals and the per-channel planned/realized summary must stay in agreement, so the rule should live in one place.

Today GridsDataManipulation skips a realization in the goal calculation when its status is below 0 or above 4. The comment there also says only 0–2 are paid. The per-channel summary elsewhere repeats the same range inline as status >= 0 and status <= 4, with its own comment pointing to ValidationLegend. If one copy changes, the realized counts in the summary and the goals in the grids would drift apart. I'll add a public static IsCounted(MediaPlanRealized) on GridsDataManipulation and call it from both places. The summary file needs a using for the ForecastGrids namespace.

The boundaries must stay exact. Status 0 (unchecked) and status 4 are counted; -1, 5 and 6 are not. The "only 0–2 are paid" note stays next to the loop, because it concerns pricing, not counting. A test should pin IsCounted at -1, 0, 4 and 5. In the same spirit I'm adding a SentVersion property for the repeated last-sent-version lookup.